GetValueCtrl often returns null even though a parameter with the requested header exists. It gives up after the first group that has children, so values held in later groups are never read. The lookup should keep going until the parameter is found.

Today GetValueCtrl walks the groups and, for a group that has children, scans the child groups for a parameter matching ParamHeader. When it finds one, it looks up the IGsmValue whose ShowIndex equals showIndex and then breaks out of the inner loop. Control then falls through to the unconditional break at the bottom of the outer loop. As a result, only the first such group is ever examined, which is exactly what the current doc comment admits. Any parameter that lives in a later group is missed.

Once the parameter is found, I return directly: the value if a matching ShowIndex exists, or null if it does not. After the child scan I add a continue so the outer loop moves on to the next group. I leave the trailing break in place. The path that skips the children branch still reaches it, and that path needs a separate look. I also update the comment to say the search stops at the first group or child group where the header is found.

Tests should check these cases:
- a header found only in a second group with children returns its value;
- a found header with no matching showIndex returns null rather than carrying on;
- an unknown header returns null.